Schema tables, and likewise relations and columns, compare equal by name, but their hash codes are still per-instance. Hashed lookups by value therefore fail. Comparing with null also throws instead of returning false. Equality and hashing should agree, and Equals should follow the normal .NET contract.

Right now OleDBSchemaTable.Equals throws ArgumentNullException when given null. For any other non-null object it casts straight to OleDBSchemaTable, so a different type probably raises an invalid cast. GetHashCode returns base.GetHashCode(), which is reference-based, and the existing comment admits that equal tables can hash differently. So Dictionary and Hashtable keys, HashSet membership and Distinct all break, because they look up the hash before they ever call Equals.

I'll replace the null check with a type check that returns false for null or a foreign type, and hash on Name to match the name-based Equals, giving 0 when Name is null. I'm not making hashing reference-based or weakening Equals. Callers such as Array.IndexOf in the comparison code depend on name equality. OleDBSchemaRelation and OleDBSchemaColumn have the same flaw and need the same fix. Tests should show that two tables with the same name have equal hashes, that Equals(null) and Equals with a string return false, and that a null Name does not throw.